When the ZeroTier configuration file is updated, the step that removes the local file and saves the new one runs fire-and-forget. Execution continues to the gateway upload before saving finishes, so the upload may use a missing or partial file. The upload should start only after the new file is completely saved.

RemoveLocalZeroTierFileAndSaveNew is declared async void, and the caller invokes it without awaiting. It returns to the caller at its first incomplete await, and the caller goes straight on to await UploadOnGatewayNewFileZeroTier(). The upload can therefore race the delete-and-save of the local file. Also, an exception thrown after that first await cannot reach the caller as a faulted task, since async void returns nothing to observe. The method has its own try block, but what its catch does still needs a look.

The fix is to make the method return Task and await it at the call site. The upload then starts only after the save completes. I'd rather do this than add a delay or a flag, because it orders the steps directly. The calling method already uses await, so it is async. I should check for any other callers of RemoveLocalZeroTierFileAndSaveNew, which probably need an await too. A test should show that the upload sees the fully written new file.